In the Orro chase, breaking the fight walls one after another does not move the chase music along. Only the first of the four OrroFightWalls seems to register, so the music's later parts (and anything else following Orro's trail) never get their cue. Each of the four fight walls should signal the shared fight-wall event when it breaks, so the chase follows the player all the way through.

The scene builds every breakable wall through the same Wall helper, which configures a BreakableWall with "_triggerEventOnce" set to true for all of them. The four OrroFightWall instances are created in a loop and all share GameTriggers.OrroFightWall as their break event. With trigger-once on, the event probably fires only the first time it is raised, or is otherwise gated so later walls do not re-raise it. So wall two, three and four break visually but the chase music never advances past its first part. The fix I want is the narrowest: keep trigger-once for every other wall and turn it off only when the break event is OrroFightWall. I am not adding a per-wall parameter to Wall, because the shared event is the one case that needs repeat firing, and the comparison keeps every other call site unchanged. I will also add a comment at the loop explaining why the walls share one event and each raises it.

The existing test fakes this by sending TriggerGameEvent OrroFightWall from the GameManager, which bypasses the walls entirely. It should instead start at checkpoint 4 in editor mode, dash west through each wall, assert one stone-break sound per wall, and check that chase.time lands within half a second after CHASEMUSICSTARTTIME for that wall's index. Afterwards the chase volume should be back at 0 and the stealth track still playing.